The SMS record list test seeds both of its records directly in the database, so it never proves that a message sent through the application's SMS screen actually reaches the record list. The test should check that an SMS sent on SendSMS shows up correctly, and keep direct seeding only for a case no screen can produce.

RecordsAreListedAndSearched currently writes two SMS records through the Sms helper: a sent one to 13900062301 and a failed one to 13900062302. It then checks that SMSRecordList.aspx shows the first as "<td>13900062301</td><td>admin</td>". That row is only a seeded one, so the path from the send screen into SMS_RECORD goes untested. I want the successful record to come from a real send. I will start the send servers with SendMailHost.RunServers and UseSmsAccount, then send inside the logged-in client through CustomerResource.SmsRecordTests.Send. The test will assert its "发送成功！" message.

The failed record stays seeded, because it is one no screen produces: a failure by a creator who is not an employee. I will add a comment saying so. The list assertions stay the same, but the 13900062301 row now has to come from the sent message, with admin as its creator. The mail-record test follows the same pattern: it sends its SMS and then looks up SMS_ID by its content.